The registration-marks window link class only installs native change-notification delegates today. It offers no way for the window's bindings to read or write the dialog's state. The UI needs to get and set whether corner, inner-corner and center marks are used. It also needs the corner mark items and types, the selected type index, and the offset position values with their unit and range labels, plus the number of decimals. The OK and Cancel actions must be reachable too. Without this the dialog cannot be bound or driven from the view, the way other windows now are.

The link class in GALNENIA.ViewModel.Windows holds delegate fields such as usingInnerCornerMarksEnableChangedDelegate_. It marshals them to function pointers and hands them to native install functions like RegistrationMarksWindowPresentationModelLink_InstallUsingInnerCornerMarksEnableChangedDelegate. That wires up change notifications, but the class has no bindable state of its own. A view bound to it has nothing to read and no commands to invoke.

Alongside this, the RegistrationMarksWindowPresentationModel in galnenia.view_model is gaining managed backing fields and properties. Its setters go through Set(ref field, value, callback) with the matching static callback pointers, such as isUsingCornerMarksChangedCallback_. So the managed model becomes the source of truth and raises the native-side callbacks itself. The link should therefore forward to that model instead of holding its own copies. Keeping a single copy of each value avoids two places drifting apart.

I plan to do what the trim-setting and tone-curve links are being given. A private accessor, RegistrationMarksWindowModel, returns ModelAs<RegistrationMarksWindowPresentationModel>(). Each public property then delegates to it: IsUsingCornerMarks, CurrentCornerMarksTypeIndex, IsUsingInnerCornerMarks, UsingInnerCornerMarksEnable and IsUsingCenterMarks. The offset fields follow the same way: OffsetPositionStr, OffsetPositionUnit, OffsetPositionUnitStr, OffsetPositionRangeLabel and NumberOfDecimals. OffsetPositionMinimumStr and OffsetPositionMaximumStr are exposed get-only from the link. This matches how the trim link exposes its IsEnable* values. Ok() and Cancel() simply call through to the model.

The collections need care. The model stores List<string> and List<int>, while WPF binding expects ObservableCollection. On get, I wrap a fresh ObservableCollection around the model's list. On set, I copy into a new List, and a null value becomes an empty list rather than null. Otherwise the model would store null and the next get would fail when constructing the collection.

Some edge cases matter here. Because each get returns a new ObservableCollection, edits a caller makes to that instance never reach the model. Changes must go through the setter, and the same caveat applies to the trim and tone-curve links. Whether the model's Set skips the callback for equal values, and how it compares lists, is a question for the shared Set helper; I should check it. ModelAs presumably resolves the underlying model from the link's state. I should confirm it behaves sensibly before the model is attached, because every property depends on it. I am adding the galnenia.view_model, System.Collections.Generic, System.Collections.ObjectModel and System.Linq usings. Linq is probably unneeded here, since these collections are primitive types with no LinkOf mapping. It is harmless and consistent with the sibling links.

Tests should check several things. Each scalar property round-trips through the link to the model. Setting a collection to null yields an empty list on the model and an empty collection on read. Setting a value through the link fires the corresponding native callback. Ok and Cancel reach the model's methods. The minimum and maximum strings reflect what the model holds.